In the cashier session report, the A4 figure for card usage is overstated: B-side card usage is counted twice. The total should be the sum of A and B card usage, minus refunded card usage. That way the figure reconciles with the session's actual card movements.

Right now A4 adds m_cashier_session_stats.cards_usage, then adds cards_usage_b twice, then subtracts refund_cards_usage. The duplicate term is almost certainly a copy-paste slip. The neighbouring totals are A2 and A3 for a_total_in and b_total_in, plus A6 with its paired only_a and only_b terms. Each of those counts its A part and its B part exactly once, so A4 should follow the same pattern. The fix is to drop the repeated cards_usage_b term and leave the refund subtraction as it is.

I am not adding a separate B-side refund field or reshaping the formula. Only the duplication is wrong. Any later sums built from A4 in this report probably inherit the inflated value and should come right on their own, but I still need to check them. A test should pin down the case where cards_usage_b is non-zero and check that A4 equals cards_usage + cards_usage_b − refund_cards_usage. When cards_usage_b is zero, the old and new results match.